The bitmap drawable's locals have short, cryptic names: `inc`, `rad`, `disp`, and a bare `i` used for a texture and again for a bitmap. Anyone reading the collision-point setup, the draw-cache release or the size lookup has to work out what each one holds. Because of that, the repeated circle logic is harder to check than it should be. I'd like the names to say what they hold, consistently across this file and its sibling drawables and content loader. Behaviour must not change at all: the same collision points, texture indices, disposal and sizes as today.

The bitmap drawable builds circular collision points in three places: the `CollisionShape` setter, the setter that switches images, and `Load`. Each copy defines `inc` as π/4 and `rad` as half of `Size.Width` in integer division. It then adds eight `Location`s using `Sin(inc*i)*rad` and `Cos(inc*i)*rad`. The image-switching setter and the `Rotation` setter both cast `DrawInformation` to `IDisposable` into a local called `disp` and dispose it. `Load` and `AddImage` fetch a texture into `i`. The `Size` getter casts `Texture.TextureInformation` to a `Bitmap`, also into `i`. None of this is wrong, but the names hide intent. `i` means a loop counter in some places and a texture or bitmap in others.

The cost shows most clearly in `Load`. The texture already occupies `i`, so the loop counter there is `j`, unlike the other two copies of the same loop. Someone comparing the three circle blocks for drift has to translate names first. Someone reading `Size` has to notice that `i` is a bitmap.

My plan is a pure rename. `inc` becomes `angleStep`, `rad` becomes `radius`, `disp` becomes `disposable`. The texture locals become `texture` and the bitmap local becomes `bitmap`. The triplicated circle loop suggests pulling it into one helper. I'm holding off on that: this pass should be trivially reviewable as behaviour-preserving, and a helper would change call structure. With consistent names, a later extraction is a mechanical step, because the three copies will read the same. I'll leave the `j` counter in `Load` as it is. Renaming it to `i` now that `i` is free is harmless, but it adds churn without adding clarity.

Care points: every expression must keep its exact arithmetic. `radius` stays an `int` computed as `Size.Width / 2`, so odd widths still truncate as before. The `float` loop variable and the `Sin`/`Cos` ordering for the x and y of `Location` are untouched. In the image-switching setter, `DrawInformation = null` stays inside the non-null branch. In the `Rotation` setter it stays unconditional after the disposal check. I'll keep both placements as they are rather than normalise them. I must also not reorder anything around `CollisionDetectionPoints.Clear()`.

For consistency, the same vocabulary goes into the related files. The other drawable's size setter has the identical `inc`/`rad` loop and gets `angleStep`/`radius`. In the content manager, `exeLoc` becomes `folder` in `GetFullPath` and `path` in `LoadTextureFromFile`. `tmpTex` becomes `texture`, `asmbly` becomes `gameAssembly`, and `tmpBm` becomes `bitmap`. The throwaway `loadedBm` there is inlined straight into `ScaleTexture`. I should search the project for any remaining `inc`/`rad` copies of this loop so the naming doesn't end up half-applied.

Tests should pin down behaviour, which must be unchanged. Setting `CollisionShape` to `Circle` on a drawable with a texture yields eight points. Each point sits at distance `Width/2` (integer) from the origin, at 45-degree steps, with sine giving x and cosine giving y. For a 32-pixel image the radius is 16. `Load` appends a texture, rebuilds the circle points, and leaves `ImageIndex` alone. `AddImage` returns `TextureList.Count - 1`. Changing rotation disposes and clears `DrawInformation`. `Size` reports the bitmap's width and height unscaled.

If existing tests cover these, they should pass without edits, since nothing observable changes. If they don't, adding them now gives a baseline for the later extraction of the circle helper.